In the configuration tool's main window, the menu bar on the right side comes up empty: the File, Info and Remoting menus are never shown. Inside them, Quit and "Update information" do nothing when clicked. Hovering over an entry in the COM port tree gives no feedback, and clicking the red error text does nothing. I want the three menus visible, Quit to close the window the same way the OK button does, and "Update information" to refresh the remoting data the same way the existing button does. Hovering a port node and clicking the error message should both respond.

The main form's designer code builds `menuRightSide` and applies its resources, but it never adds any items to it. So `fileToolStripMenuItem`, `infoToolStripMenuItem` and `remotingToolStripMenuItem` exist as objects but never appear, and the menu strip renders blank. `quitToolStripMenuItem` and `updateInformationToolStripMenuItem` have their resources, name and shortcut display set, but no Click subscription, so even with the menus visible they would be dead. `tvComList` only hooks `AfterSelect`, and `lblError` has a tooltip but no click handling.

I'll add the three top-level items to `menuRightSide.Items` in that order. I'll route the two menu commands to the handlers the buttons already use: Quit goes to `btnOk_Click` and "Update information" goes to `btnRemotingThreads_Click`. I prefer this to new menu-specific handlers because it keeps one code path per action, so the menu and the button can't drift apart. Before I do that, I still need to check that neither handler casts `sender` to a `Button` or reads button-only state. A ToolStripMenuItem will now arrive as the sender, and such a cast would break. I'll also subscribe `tvComList.NodeMouseHover` to `tvComList_NodeMouseHover` and `lblError.Click` to `lblErrorMessage_Click`. Both methods have to exist in the form's code-behind with matching signatures, or the project won't compile, so that needs a look. The handler name not matching the `lblError` control is odd, but it is harmless as long as the method exists.

The hover handler will fire for every node the cursor passes over, so whatever it does should be cheap. Node types that carry no port data may need care.

For testing, I'd check four things. The menu strip shows File, Info and Remoting in that order. Quit behaves exactly like OK, including any save or close logic. "Update information" triggers the same remoting refresh as the button. Hovering a tree node and clicking the error label each reach their handlers without throwing.